When a page has an unquoted `src` or `href` followed by another attribute, such as `<img src=owl.png alt=Owl>`, the page loader treats everything up to the closing `>` as the URL. That produces a broken absolute link with the next attribute inside it. Unquoted values should end at the first whitespace, so only the URL is rewritten and the following attributes stay as they are.

The loader rewrites relative and root-relative `src` and `href` values with four regexes. Each one makes the opening quote optional. The value is then `[^"'>]+`, ended by a quote or a lookahead for `>`. Quoted values work. An unquoted value runs on through any spaces, because whitespace is never excluded, and stops only at a quote or `>`. So `src=owl.png alt=Owl` captures `owl.png alt=Owl` as `imgSrc` and comes out as one quoted string holding both. The earlier `src=pic.png>` case only worked because `>` came right after the value.

I want to capture whether an opening quote was present as a named group `q`. A .NET conditional, `(?(q)...|...)`, can then pick the value's character class and its terminator. With a quote, the old class and a closing quote apply, so quoted values may still contain spaces. Without one, the class also excludes whitespace and the match ends on a lookahead for whitespace or `>`. A single class that always excludes whitespace would be simpler, but it would break quoted values that contain spaces. All four patterns need the same change, and the guards for `http`, `/` and `//` stay as they are. The test should add `<img src=owl.png alt=Owl>` and expect `src="site/wiki/owl.png" alt=Owl`. The existing quoted and unquoted cases and the protocol-relative cases should come out unchanged.